The auto scroll bars that move an inner control inside an outer one never let a user reach the end of the content. A user can drag the bar to at most Maximum minus LargeChange plus one. Today the content's full travel is only reached at Value equal to Maximum. So with the test bars (Maximum 100, LargeChange 10) the bottom or right edge of the content stays hidden. A nonzero Minimum also shifts the content at the bar's start position. The bar's first reachable value should show the content at its original position, and its last reachable value should show the far edge with the same starting gap. This applies to both vertical and horizontal bars.

Right now the vertical bar sets InnerControl.Top to _originalTop minus Value times _maxScrollHeight divided by (Maximum minus Minimum). _maxScrollHeight is the original gap doubled plus the inner height minus the outer height. The horizontal bar does the same with Left and _maxScrollWidth. This has two flaws. First, Value is used raw, so when Minimum isn't zero, the bar at its start still offsets the content by Minimum's share of the travel. Second, the divisor assumes Value can reach Maximum. A standard scroll bar stops at Maximum minus LargeChange plus one, so the last slice of travel can never be reached.

The fix is to measure from the bottom of the range and scale over the range a user can actually reach. The offset becomes (Value minus Minimum) times the travel, divided by (Maximum minus LargeChange plus one minus Minimum). I still multiply before dividing, to keep integer precision. One alternative is to rescale Maximum itself, but that would fight whatever the user or designer set on the bar. Another is to clamp Value, but that still leaves the final position unreachable. Changing only the mapping leaves the bar's properties alone.

The edge case is a thumb that fills the whole bar, when LargeChange covers the entire range. Then the reachable span is zero or negative, and the divisor would hit zero. I wrap the divisor in Math.Max(1, ...) and bring in System for Math. Both orientations need the same formula. I also want to rewrite the comment on the vertical bar so it explains the reachable end and why the floor of 1 is there.

The tests have to move with the formula. With Maximum 100 and LargeChange 10, the last reachable value is 91. The scroll-to-end cases go from 100 to 91, and still expect Top or Left at -310, or -320 for the content placed at (20, 20). To pin down the Minimum handling, I set Minimum to 11, which makes the reachable range 11 to 91. Value 11 must give back the original offset of 10, and the midpoint 51 must give -150 for both orientations. The existing check that the untouched axis stays put still applies.